The SQLite data access code contains leftover debugging scaffolding: stopwatches that are created and started but whose elapsed time is never read. A local variable also uses PascalCase, against C# convention. Clean this up so the data layer is easier to read, without changing behaviour.

In the run-command method, right after the connection opens, a Stopwatch is created and started, but nothing reads its elapsed time. The channel-data insert path elsewhere does the same thing with Stopwatch.StartNew() and a Stop() that leads nowhere. These look like remnants of ad-hoc timing. They cost allocations and confuse readers about whether timing matters. I could log the elapsed time instead of deleting it, but no logging of it exists here today, so removing it is the honest fix. Separately, the command that reads last_insert_rowid() is held in a local named LastRowCommand. I'll rename it to lastRowCommand so it reads as a local and not a type or property.

None of this changes behaviour. LastInsertedId is still set from the scalar result, and the method still returns true. I should check whether the Diagnostics using directive is still needed once the Stopwatch goes, and whether other files have similar dead timers. For tests, an insert followed by reading LastInsertedId and a RunCommand batch should work exactly as before.